The database data provider is registered, but users have no way to reach it. There is no backstage entry to open a schema from the database or to save one there, and no shell command for either. Users need these entries so they can actually open and save schemas in the database.

Right now the Ninject kernel setup binds IDataProvider to DbDataProvider.DatabaseDataProvider and nothing else for that module. Binding the provider makes it exist, but the shell only shows what IMenuItem and IShellCommand bindings give it. So nothing ever calls IoC.Shell.OpenSchema or SaveSchemaAs with a DatabaseDataProvider. I have the four classes in DbDataProvider: two backstage menu items parented under "OpenSchema" and "SaveSchemaAs" with OrderIndex 2, and two shell commands with fixed Guids. They do nothing until the kernel knows about them.

I'll add one binding per class next to the existing provider binding, using the same multi-binding pattern the rest of this file uses for plugin contributions. I bind the commands as well as the menu items so the actions also appear wherever shell commands are listed, not only in the backstage. A test should resolve all IMenuItem and IShellCommand bindings from the kernel and check that the new names and Guids are present exactly once. It should also check that the Guids don't collide with other commands.